When printer billing logs are imported, entries whose PrinterId contains "_D" are supposed to be dropped. Today those entries stay in the imported data, and only their PrinterId element disappears. The whole entry should be removed, and later processing should see only the remaining entries.

The loop goes through _xmlImportPrinterKakinLogNodeList. For each node whose PrinterId text contains "_D", it removes printerIdNode from printerIdNode.ParentNode. That parent is the log entry itself, so only the PrinterId child is deleted. The entry stays in the document, now without an id, and probably breaks or confuses later code that reads PrinterId. I need to check the ParentNode of node and remove node itself from it.

A second problem follows from that. The list comes from SelectNodes, and after entries are removed it probably still holds the detached nodes, so later users of _xmlImportPrinterKakinLogNodeList would still walk through them. Rather than keep a separate filtered collection, I'll re-run the same XPath, /PrinterKakinLog/PrinterKakinLog, on xmlImportPrinterKakinLog after the loop. Removing nodes while iterating also needs a look, since the loop indexes the list with i. A test should load entries with and without "_D", then assert that the filtered entries are gone from both the document and the refreshed list and that the others remain.